The darkness snatcher trap and some nearby gameplay scripts contain redundant code. There are `.gameObject` calls on values that are already GameObjects, extra parentheses around component lookups, and casts and temporaries that do nothing. This noise makes the scripts harder to read and review. The scripts should be tidied so the intent is plain, with no change to behaviour: the same lassos, the same targets and strengths, and the same sound manager setup.

In the snatcher's setup loop, each lasso's target is fetched with GameObject.Find by scene name: "Child Blue", "Child Orange" or "Player". The result is then passed through `.gameObject` before going to s_DarknessLasso.Setup. GameObject.Find already returns a GameObject, so that property just returns the same object. I will drop it and pass the Find result directly. The arguments stay the same: 0.7 for each child and 1 for the mother. A null result from Find behaves differently, because calling `.gameObject` on a missing object would have failed there. Passing null now lets Setup meet it instead, which is worth a look. The sound manager line wraps the GetComponent<s_SoundManager>() call on the Audio child in parentheses that serve no purpose. I will remove them and keep the preceding AddComponent.

This is a readability pass and not a fix, so I am keeping each rewrite purely syntactic. I am not reworking the repeated transform.FindChild("Audio") lookups into a single cached reference. That would be a reasonable change, but it is a small restructuring rather than noise removal. The same kind of cleanup goes across the related scripts: the snake's sound manager line, the child nav GetComponent calls, the lasso particle access, and similar spots. A test only needs to confirm that each lasso still ends up tied to the correct target with the correct strength, and that the Audio child gets its sound manager.